Several model source files carry long runs of using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and triggers unused-using warnings. Trim the imports in these files down to what each one actually uses, with no change in behaviour.

The header of this file imports ServiceStudio.Exceptions, BridaNia.ExternalLibraries.Sai and Sources.TreeWalking, and declares a SpreadsheetBlocks alias for ServiceStudio.Services.Spreadsheets.Blocks. As far as I can tell nothing in the file resolves a type through them. I'm dropping those four lines and keeping the rest, including the Queries, Ext, ModelUI and ModelWeb aliases and the plain Sources import. Each of those still needs a quick check, but they look used. Other model files get the same treatment, some with far longer lists. In one of them, the nested Kind class in a global-variable type also becomes partial, which probably lets members that needed some of those namespaces live in a separate part.

The main risk is silently changing what a name binds to. If a removed namespace supplied an extension method, or broke a tie between two same-named types, then removing it could fail the build or switch which overload is picked. So I'm relying on the compiler rather than the IDE's grey-out alone. A clean build with no new errors or ambiguity warnings, plus the existing model tests passing unchanged, is what pins this down. There is no new behaviour to test.